When I connect to an ADAM instance by typing its address with a port, such as "host:port", the connection is built from the whole typed string instead of just the host, so it fails. The address I typed should still be used, connecting to that host on that port.

After binding rootDSE, the method checks IsADAM. If the caller gave an address (isServerAddress), it passes serverName unchanged to CreateAdamConnector, along with the separate port argument. For an ADAM instance the caller usually types "host:port", so serverName still carries the ":port". CreateAdamConnector then gets both the suffixed name and the port, which probably yields a doubled port and an unusable path. The fix is to pass only the host part, serverName.Split(':')[0], and let the port argument supply the port. With no colon, Split returns the whole string, so plain names behave as before.

I keep the typed address rather than switching to dnsHostName, because honouring what the caller entered is the intent of that branch. The non-ADAM path is unchanged. A caveat: an IPv6 literal containing colons would be cut wrongly, and that still needs a look. A test should check that "host:port" on ADAM produces a connector for the host with the parsed port, and that a name without a port passes through unchanged.